The class reaches for the key comparer by repeating a cast of `inner` to `Dictionary<TKey, TValue>` and reading its `Comparer` wherever it needs it, in both `Unremove` and `CreatePlainValues`. This duplication is noisy and fragile. It should be a single shared access path with no change in behaviour.

Right now `Unremove` filters `removedKeys` with a lambda that casts `inner` to `Dictionary<TKey, TValue>` and uses its `Comparer` to match keys. `CreatePlainValues` repeats the same cast to seed the result dictionary with the same comparer. Both places rely on the assumption that `inner` is a plain `Dictionary`, and nothing names that assumption. If the backing type ever changed, every copy of the cast would have to be found and fixed.

I'll add a private read-only `KeyComparer` property that does the cast once and returns the comparer, and point both call sites at it. I'm keeping the cast instead of storing the comparer in a field, because a field would add state that could drift from `inner`. Behaviour stays identical: the cast still happens on each access, and a non-Dictionary `inner` fails the same way. A test should probably check that with a case-insensitive comparer, `Unremove` still clears keys that differ only by case, and that `CreatePlainValues` returns a dictionary with that comparer.